The site icon sometimes ends up showing or caching the wrong site's favicon. The icon routine waits partway through, for example with Application.DoEvents and the download. If another page finishes loading during that wait, it overwrites the shared IconUrl. The first call then downloads and records an address that belongs to the other page. Each call should fetch and remember the favicon of the site it started for, so that the icon and the "already resolved" cache stay correct when pages load quickly in a row.

The routine strips the page address down to the host, appends "/favicon.ico", and stores the result in IconUrl. It compares that against IconFoundUrl to skip repeat downloads. Then it calls Application.DoEvents, downloads the file, and at every exit sets IconFoundUrl = IconUrl. The exits are the success path, the page-with-href path after L1, and the default-icon path at L2. IconUrl is a field shared between calls. During DoEvents and the blocking download, the message loop can run another page completion, and that completion writes its own host into IconUrl. The later reads in the first call then see the newer host. The download can go to the wrong address, and IconFoundUrl can record a host whose icon was never fetched. That cache entry would make the next real visit to that site skip its download.

The fix I want is to copy IconUrl into a local, SiteIconUrl, right after it is built. The download and every IconFoundUrl assignment should then use that local. I considered guarding with Iconbusy or blocking re-entrancy, but that changes when icons are fetched at all. A local keeps each call tied to its own address with no other change in behaviour. The early comparison against IconFoundUrl runs before any wait, so it can keep reading IconUrl. I will leave IconUrl itself being assigned, since other code probably reads it; that still needs a look.

Tests should pin down that a favicon is shown after a visit. A second page on the same site should keep the icon and cause no new download, so the server records exactly one hit. The href fallback and the default-icon fallback should still set IconFoundUrl without breaking display.